The pharmacy admin test that reads the change history dialog fails now and then. When the two saves land on either side of a minute boundary, one change's fields show up under two group headers, and the history string no longer matches. The test should pass no matter when it runs.

Right now the test takes each group row of the ChangeHistoryDialog grid and builds the history string from it. Each group gives the first three characters of its HeaderText, which is the change number, and then the FieldName of every child row, in whatever order the grid holds them. The header also carries a minute. So if the saves of one change straddle a minute, the grid makes two groups with the same number prefix. The string then gets two entries for that change and the assertion fails.

I'll group the group rows by that three-character prefix. For each number I'll flatten the child rows across all its groups with SelectMany and order the field names alphabetically, so their order no longer depends on how the groups are split. I'd rather fix the test than the dialog's grouping, because splitting by header time is what the dialog does, and only the test cares about the number. The expected string probably needs its fields in sorted order, so that still needs a check.